Defensive null checks on the client singleton and its modules are scattered through level-progress code. They make the rules for progress and unlocking depend on whether modules like Book or Home happen to exist. These checks should go, so level progression and saving behave the same way every time and a missing client fails loudly.

Today the loop that advances CurLevel carries an odd guard: when Client.Ins or Client.Ins.Book is null, the UnlockLevel bound is skipped entirely. CurLevel can then run up to MaxLevel past whatever UnlockLevel would allow. The CheckUnlock call also only happens when Client.Ins and Client.Ins.Home are non-null, and Save quietly does nothing without a client. So the computed level and unlock state depend on initialization order rather than on the data. I want the loop to always respect CurLevel + 1 < UnlockLevel, to call CheckUnlock whenever isUnLock is false, and Save to always call SetAndSaveLocalUploadTime.

Keeping the guards and adding more cases would only hide ordering bugs. Dropping them means a null client now throws, which I prefer to a silent wrong state. The same cleanup applies to MarkDirty, DailyTaskCount and the resource loader's update lookup. Any code path that runs before Client.Ins is ready still needs a look. A test should check that CurLevel never reaches UnlockLevel and that CheckUnlock runs when nothing is unlocked or played.